Some status labels on the log tabs cut off their messages. The batch tab's load-error label loses part of its message, and the Event Server status label hides some of its "does not exist." lines when several files are missing. Users need to see every line of these messages, so the labels must show the whole wrapped text, and tests should prevent this from coming back.

When the days folder is missing, the batch tab puts a multi-line load error in Label12. The existing test only checks that the text starts with the expected sentence and that DataGridViewX1 is empty. Nothing checks whether the label can actually show all of it. The Event Server tab has a similar problem: LabelStatusEventServer lists each missing file on its own line ending in " does not exist.", and the label is probably sized too small for that. I want a test that catches clipping in general, rather than one that checks fixed pixel sizes, because fixed sizes depend on fonts and DPI.

I'll write a shared helper that measures the label's text with TextRenderer.MeasureText at the label's width with word breaking on. It asserts the height is between 1 and the label's Height, so an empty measurement also fails. I'll extend the missing-folder test so it switches to the Event Server tab and expects exactly 3 lines ending in " does not exist.", split on vbCrLf. Then I'll apply the helper to both labels. The layout fix itself belongs in the form. A related credentials test checks that a long status-strip link does not push the update-tasks button off its page.